After a player buys a white item, the shop shows the wrong prices on reopening: the white and black price labels take each other's multipliers. The bomb radius upgrade also misbehaves at its cap. Float drift from adding 0.01 each time means a hundred purchases may not land exactly on 1, so a player can be charged for an extra step or end slightly over the limit. Prices should follow each item's own purchase count, and the radius should reach exactly 1 after a hundred buys and then refuse further purchases.

When the shop opens, Start walks costs, sharsX and the cost labels in parallel, so index i in each must refer to the same item. costs holds 10000 at index 3 and 30000 at index 4. The white purchase case already treats white as the 10000 item, and the comment above that case admits that sharsX has black and white the other way round. The label for white is therefore priced from blackX, and the label for black from whiteX. After one white purchase, white still shows the base price and black shows a doubled one. Swapping "whiteX" and "blackX" in sharsX is the smallest fix. The alternative is to reorder costs and every index that refers to them, which touches far more code and the label wiring. Once the order is fixed, the warning comment is wrong and should go.

For bomb_radius, the code adds 0.01f to the stored float on each purchase. 0.01 has no exact binary form, so the sum drifts. The guard is r_bomb < 1, so a sum that stops just under 1 lets the player buy one more step and pay for it. I will round to two decimals after each addition and cast the result back to float. This also cleans up any value that has already drifted on the player's next purchase. After a hundred steps the stored value is exactly 1, and the < 1 check then blocks further purchases.

The tests should pin down three things. First, after buying white and reopening the shop, whitePrice reads 20000 and blackPrice reads 30000. Second, a hundred radius purchases starting from 600000 points leave r_bomb at exactly 1f and 95000 points. Third, a hundred-and-first purchase changes nothing and shows the maximum message.